The main menu reads the screen size in its constructor, and Unity does not allow Screen calls while it constructs a script. The menu should get a valid screen width and height before it lays out its buttons, so the menu shows correctly and the engine raises no error.

MainMenu currently has a public constructor that sets SW and SH from Screen.width and Screen.height. Unity builds MonoBehaviours itself and does not allow Screen calls during construction, so the values there are not valid and the engine can throw. I want to drop the constructor and set SW and SH at the top of Start, before anything else in that method. I could also use Awake, but the values only need to exist before the GUI draws, and Start runs before that. Start also matches the approach PlayerRotation takes for its own SW and SH fields.

The comment that the rects do not follow later resolution or orientation changes still holds, because Start runs once. I'll keep it and add the Unity note. To test this, I'd pin down that the menu loads without a construction-time error and that the button rects use the real screen size.